Importing questions from a text file drops short answers that end with a full stop. A line like "Rome." comes through as an empty answer, so the imported question has no correct answer. Leading numbering such as "12." should still be stripped, but short answers like this must be kept.

When the importer reads a line, it takes the first five characters of temp into CWX and looks for a '.' there. If it finds one at POS1, it keeps only the text after it, so "12. Paris" becomes " Paris". That rule was meant for numbering prefixes. For "Rome." the '.' is at position 5, the last character, so Mid(temp, POS1 + 1) returns an empty string and the answer vanishes. Any line of five characters or fewer whose only full stop ends it hits this. "a) Paris." is not affected because its '.' falls outside the first five characters.

The smallest fix is to strip only when the '.' is not the line's last character, that is, when POS1 < temp.Length. Numbering prefixes always have text after them, so they still get stripped. A bare "3." now stays as it is instead of becoming empty. The trailing dot in "Rome." is probably removed by later cleanup, but I should check that. A test should import two-line blocks with layout 1 and confirm that "Rome." ends up as the answer "Rome", while the existing numbered-prefix import stays unchanged.